When scanning through the keypad screen, counts are not journaled. If the app is killed mid-count, nothing is recovered on restart, unlike the regular scan screen. Keypad counts should survive a crash, and a completed or cancelled keypad count should leave no leftover resume state.

FrmScan journals each scan into state.sav through WriteState. StateInit writes the session header or, when Base.StateReader holds a saved file, replays it against the loaded rows. Both are private, WriteState a shared member and StateInit an instance one, and StateInit ends with Me.Refresh(). FrmScanKeys records scans and clears through Data.DETAIL.AddScan and ClearCount but never writes to the journal, so a killed keypad session has nothing to resume. I could copy the journal logic into FrmScanKeys, but that would duplicate the record format and the replay code. Instead I'll make WriteState and StateInit Friend Shared. FrmScanKeys can then write SC and CL records in the same tab-separated form and call StateInit once its first CurRow is chosen. StateInit can no longer refer to Me, so the Refresh moves to FrmScan's caller, after the call.

FrmScanKeys also needs its own end-of-session cleanup. On both Done and Cancel it should clear StateInProgress, close and drop StateReader, and delete state.sav, or a stale journal would replay on the next start. The test should turn on keypad scanning, add a count of 2, kill the app and restart. It should then check that FrmScanKeys reopens, that Done writes the recovered count into the data file, that state.sav is gone, and that a further restart raises no dialog.